The DDHelper import code sets the unit types for dry-weather water consumption, infiltration water and pollutant loads through the legacy Model.TwAbfluss_* enums. Their names (ATV135, Konstant, Verschmutzung) say which old calculation mode applies, not which unit the stored number has. That makes the imported parameter sets hard to read and easy to get wrong. The per-area import and the similar import path elsewhere should express these types in unit terms, such as litres per inhabitant-day, percent, grams per inhabitant-day and milligrams per litre. The stored meaning must stay the same.

Today the helper fills a dry-weather parameter set, ptw, from a gebietEntry. It casts Model.TwAbfluss_typSpezifischerVerbrauch.ATV135 to short for TypSpezifischerWasserverbrauch and Model.TwAbfluss_typSpezFremdwasseranteil.Konstant for TypSpezFremdwasseranfall. For each substance row it uses Model.TwAbfluss_typSpezVerschmutzung.ATV135 when the substance is "CSB" and Model.TwAbfluss_typSpezVerschmutzung.Verschmutzung when it is "AFS 63". These are all stored as short codes. The underlying problem is naming: the values the code writes (wasserverbrauch, fremdwasseranteil, KonzCSB, KonzAFS) are really per-capita litres, a percentage, per-capita grams and a concentration. The old enum members hide that.

I'll switch to the unit-oriented kinds: TypWasserverbrauchParametersatzTWAbflussspendeKind.LiterProEinwohnerTag, TypFremdwasseranfallParametersatzTWAbflussspendeKind.Prozent, and TypVerschmutzungTrockenwetterKind.GrammProEinwohnerTag and MilligrammProLiter. A comment at each site would be the lighter fix, but it would leave the misleading names in place for everyone else. The key risk is the numeric code. Because the fields stay short, each new member must cast to exactly the same value as the old member it replaces, or existing data and downstream calculations will read the wrong unit. I still need to check those enum definitions member by member.

The sibling import helper has the identical pattern and gets the same substitution, so both paths write the same codes. Other callers of the old Model enums probably exist and need a look. A test should import an area with CSB and AFS 63 and assert the stored short values for all four type fields. It should compare them to the previous codes so that any drift in value shows up.